The lookup that loads a PDF record from e_pdf by id uses the unclear variable names i_ng, prm_i_ng and sdr_i_ng for its query text, parameters and reader. These names say nothing about what they hold, which makes the block hard to read and maintain. Rename them to plain, descriptive names, keeping the query, parameter and results exactly as they are.

The block builds a select of qiid, editionid, pname, pdfpath and addtime from e_pdf where isextract=0 and id matches a typed @id parameter. It reads it through DB.DataReader, fills qiid, editionid, pname and pdfpath on the first row, then closes and disposes the reader. It already works. The only trouble is the i_ng suffix on every local, whose meaning is unclear and which hides that these are just the SQL text, the parameter array and the reader. I am going to use sqlstr, prm and sdr. They describe the roles and read naturally in this small scope. I am deliberately not changing the structure. A using block around the reader would be a separate behavioural change, and this is meant to be a pure rename.

Edge cases stay as they are. When no unprocessed row exists for the id, Read returns false, and pdfpath and pname stay empty just as the comment above describes. Before settling on the new names, I need to check that none of sqlstr, prm or sdr is already declared elsewhere in the method, for example in the later #region, or the build will fail on a duplicate local. A quick check should confirm that the same id still loads the same four values, and that a missing or already-extracted id still leaves pdfpath empty.